The MetroForms control files carry many `using` directives for namespaces they no longer use, such as Core, Model, Tile and Collect. This clutters the headers, hides the real dependencies and may keep the UI tied to older assemblies. Each header should list only what the file actually uses.

This control file in GalbeRo.UI.MetroForms.Controls imports GalbeRo.Core.Main, Core.Export, Core.Collect and Core.Map, along with Model.Export, Model.Map, Business.entop and Business.Tile. As far as I can tell, the code below uses none of them. What it does use comes from DevComponents, Business.Download, Business.Util, Business.Export, System.Linq and the MetroForms Forms namespace. The same clutter shows up across many sibling controls and forms, so I'm cleaning them up together instead of one file at a time.

I'm removing directives by hand rather than adding aliases or reorganizing. The risk is an extension method or type that resolves only through one of these namespaces, which an IDE cleanup would catch. Business.Export and Core.Export could share type names, so I'll check the remaining references still bind to the right types. The real test is a clean build of the UI project with no new errors or ambiguity warnings. After that, I'll look at whether any project references can be dropped.